The instruction handlers still refer to the instruction type as `Instruction2`, and some comments use unclear method names. Handlers should match the renamed `Instruction` type and read clearly. The switch handler also keeps a local alias for the frame's stack that adds nothing.

This handler is the switch/jump-table one. It reads a Dictionary<int, StackValue> from the operand and pops an index using Convert.ToInt32, which rounds halves to even. It then uses the entry only when the index is at least 0 and below table.Count. Its Execute override still takes `Instruction2`. Since the base InstructionHandler signature now uses `Instruction`, every override has to follow, or the build breaks. While here, I am dropping the `EvalStack stack` local and popping straight from frame.stack, like the comparison and type-check handlers already do. It is used once, so inlining changes no behaviour.

The range check and the comments about rounding and key coverage stay as they are. Other handlers need the same signature change, and their comments should name Pop(), IsNumeric(), IsBoolean() and IsInt32() instead of the unclear names. A test should confirm that 2.5 still selects entry 2 and that an out-of-range index falls through.